The print service only sends labels to a printer when built for Mac Catalyst. On any other target, the print paths do nothing and still return true, so the caller thinks a label printed when nothing happened. The app is also now meant to start and run off Mac, for example under the test host. Printing a single label or a batch should reach a print dialog on every target, not only on Mac.

Right now, each of the four print paths renders its label images and then calls PrintImageMac or PrintMultipleImageMac inside a MACCATALYST block. With no else branch, any other build skips printing entirely and still returns true. I plan to keep the Mac branches exactly as they are and add an #else that passes the images to a shared PrintDialog.PrintAsync. Single-label paths wrap labelImage in a one-element collection, and batch paths pass the bitmaps list. The non-Mac branch takes no aspect ratios, sizes or centimetre dimensions, so page sizing off Mac depends on whatever that dialog does. I am not making a per-platform print implementation here.

The UIKit and Foundation usings only exist under MACCATALYST, so I'll add an #else that brings in JalveDex.Stubs, where PrintDialog probably lives. I still need to check that PrintAsync accepts both a collection expression and the bitmaps list and returns a Task. A test should cover all four paths on a non-Mac build, single and multiple, and confirm that the dialog receives the same images that were rendered.